Several public members of the race game carry misspelled names: the shield flag JoyEvent.UseSheild, the handler SheildEvent, the coin-and-magnet spawner InstantiateGoldAndManget, ImpactEvent.Triggervent, and Gameinfo.LoadExpenseMoneny. These names leak into gameplay scripts, the HUD, achievements and the test suite. That makes the code harder to search and read, and it invites more typos whenever someone calls them. The members should be spelled correctly everywhere they are declared and referenced. Behaviour must stay exactly the same, and the existing hazard, screen and misc tests must keep passing against the corrected names.

The shield state today lives in the static bool JoyEvent.UseSheild. RoadBoth hands it to SheildEvent each tick, which clears it once shieldTime reaches the limit. UIHUD.Button_Shield checks and sets it, refreshShield reads it, and ObjColliderEvent only calls ImpactEvent.m_impactevent.Triggervent for an AI car when it is false. Gameinfo.LoadExpenseMoneny reads the "ExpenseMoney" pref, which Save_BuyJoy adds to and SwitchAchevement compares against 5000 and 100000. None of this logic is wrong. The problem is only the spelling.

I'm doing a straight rename rather than adding correctly named aliases that forward to the old members. Aliases would keep both spellings around and let them drift, and these are in-project scripts with no outside consumers that I know of, so keeping the old names buys nothing. The PlayerPrefs key strings such as "ExpenseMoney" are already spelled correctly, and I leave them alone so saved player data keeps loading. The comments in ObjColliderEvent and RoadBoth that name the methods get updated so they don't point at names that no longer exist. I leave the Chinese comments and the "sheild" comment in RoadBoth as they are. SwitchAchevement has its own misspelling, but renaming it is a wider change and stays out of scope here.

Every call site has to move together or the project won't compile: UIHUD, RoadBoth, ObjColliderEvent, SwitchAchevement, JoyEvent.Reset, and the test harness. In the harness, RaceScene resets the flag, the hazard tests read and set it, and ScreenTests and MiscTests call the renamed methods. In the hazard tests that means the shield-use assertions, the shield-blocked-during-hit case, and the expense-money assertion after buying items. I still need to grep the remaining scripts and any inspector-bound UI events for these names. A button wired by method name as a string would not fail at compile time.

No new tests are needed. The existing ones should keep checking the same things. With the shield on, a hit leaves _CarLife at 2, and without it life drops to 0. Pressing the shield button sets the flag, and the flag clears after the full duration. Expense money totals 600 after those purchases.